The ship's bumper overlap checks ignore how each bumper box collider is set up. If a bumper's box has a non-zero centre offset, or its transform is scaled, the probe box ends up at the wrong place and at the wrong size. The ship then reports contacts that aren't there, or misses walls it is touching. Both places that probe the bumpers should test exactly the volume the collider actually covers, including mirrored (negative) scale, so that collision push-out and blocking match what designers see in the editor.

Both bumper loops build their probe the same way. They take `position + rotation * b.transform.localPosition` as the centre and `b.size * 0.5f` as the half extents, then call `Physics.OverlapBoxNonAlloc` with the ship's `rotation`. That uses the collider's raw `size` in local units and never looks at `b.center`. Any bumper whose box is offset inside its GameObject is therefore probed at the transform pivot, and any bumper with scale is probed at unit scale. The first loop also records `worldPos` as `bestPoint`, so the contact point it reports is off as well.

My fix is to read `b.transform.lossyScale` in each loop. I scale `b.center` by it, rotate that by the ship rotation, and add it to the pivot position. For the half extents I scale `size * 0.5f` by the absolute value of each scale component, because a negative scale mirrors the box but must never produce negative extents for the overlap query. I'm using lossyScale rather than localScale because the bumpers may sit under scaled parents. Per-bumper local rotation is still ignored, since the probe keeps using the ship `rotation`. That matches the existing behaviour and is probably fine if the bumpers are axis-aligned to the ship, but it is worth checking. The first loop should also report `boxCentre` as `bestPoint` so the contact point matches the probed volume. I'll write the second loop's centre in a single expression, which gives the same result.

A test should place a bumper with a non-zero centre and a scale of something like (2, 1, -1) next to a wall. It should then assert three things: an overlap is detected exactly when the collider's bounds touch the wall, no overlap is detected when only the old pivot-sized box would have touched, and the reported point equals the offset centre.